In the T_版数管理 data access class, the key-based operations do not work. Update and delete build statements that end in a bare "where" with nothing after it, and GetByKey and DeleteByKey take no key at all. As a result, a single version record cannot be fetched, updated or deleted by its 版管理コード. Callers need to pass a record's 版管理コード and act on exactly that row, so that other versions sharing the same コード are left alone. M_関係 and M_支部組合 have the same gap.

Right now SqlUpdateCommand and SqlDeleteCommand end in "where " and then stop. DeleteByKey runs the delete with an empty anonymous object. GetByKey appends " where " to SqlSelectCommand and passes no parameters. None of these can produce a usable statement, and the key methods have no way to accept a key. The missing piece is the primary key predicate. For T_版数管理 that is 版管理コード, a Guid, and the コード column can repeat across versions.

I'll finish both constants with "版管理コード=@版管理コード". Update is probably called with the entity itself, so its parameter binds by property name. That means the set clause and the where clause share the same value, which is fine because the key doesn't change. DeleteByKey and GetByKey will take a System.Guid 版管理コード and pass it in an anonymous object with a matching name, so Dapper binds it. I could filter by コード instead, but that would hit every version of a record, which is exactly what must not happen. The same repair goes into M_関係 (key int ID) and M_支部組合 (key Guid 支部組合ID), which have the same empty-where pattern.

The test should insert two rows with the same コード but different 版管理コード values. It should then update the first by key and delete the second by key. After that, the list for that コード should contain only the first row, with its flag set. Fetching M_関係 and M_支部組合 by key should also return the inserted rows.